The lookup helper `fuzhi` stores its values in locals named `yyy` and `i`, which say nothing about what they hold. The other files are getting the same treatment. I want these renamed to descriptive names so the code reads clearly, and its behaviour must not change.

In `fuzhi`, the selected ComboBox item is read into `yyy`. It is then passed through `Strjq` to get `i`, which is the employee id. That id is escaped and placed into the `t_ygb` query on `fygid`. The reader result then fills the TextBox with department name and id. The name `i` is misleading in particular, because it usually suggests a loop index, but here it is a string key. I'll rename them `item` and `employeeId`, matching the renames elsewhere (`keptUrls`, `isValid`).

This is a pure rename, so the query text, the `EscapeSqlValue` call and the reader loop all stay exactly as they are. I won't touch the null-SelectedItem case or the reader's disposal here, because that would go beyond a rename. The only other thing to check is that nothing else in the method uses the old names. A test, if one exists, should confirm that picking an item still fills the TextBox with the same "name|id" text as before.